Several chart tools no longer carry over their Points, hidden and Visibility properties when building their property list. Those entries get dropped, so the points, the hidden state and the visibility of a drawn object are lost. They should be kept alongside the other retained properties.

The filter loop goes over the base `properties` and keeps a `PropertyItem` if its `GroupName` matches one of several labels ("Stick to period", "IsBackground", "property.IsSyncActive" and others), or if its `Name` equals "property.Points", "property.hidden" or "property.Visibility". Those three strings look like group keys, not display names. They probably live in `PropertyItem.Group` and not in `Name`, which would explain why those items never match and get dropped. I'll check the `PropertyItem` constructor and the base property builder to confirm where those keys are set.

The fix is to compare `Group` instead of `Name` for those three keys and leave the `GroupName` checks as they are. The same filter is copied in at least two other tool classes, so I'll change them too, and look for any other copies. A test should build a tool's properties and assert that the Points, hidden and Visibility items are kept, and that the `GroupName`-based items are still there.